The test arena builds Kang on a hand-made CharacterMaster with no run behind it, so he exists outside any real game session. That is enough for primary and secondary tests. It breaks down for the new utility and special skills, which need the setup a real run provides: deployables, time history, blinks, and movement with WASD. Tests should get a Kang that the local player actually controls, inside a properly started run with monster waves off. Each test should also start clean, with no leftover body, items, pressed movement keys, or stray monsters and minions from earlier tests.

Right now `Arena.Kang()` makes a bare "KangTestMaster" GameObject and adds an Inventory, a CharacterMaster and a PlayerCharacterMasterController to it. It sets bodyPrefab to KangBody and the team to Player, and spawns the body at the origin. `Clear()` destroys everything in `spawned` and every CharacterBody. The result is a master that isn't tied to a NetworkUser or a Run. I think that is probably why the upcoming utility and special tests would misbehave: Time Door's authority checks, Rewind's history, and deployables counted through `master.GetDeployables()` all expect a real player in a real run.

So I want to start the game the way a player does. If there's no `Run.instance`, I set `director_combat_disable` to 1 so waves don't interfere. Then I submit `transition_command "gamemode ClassicRun; host 0;"`, set the local user's survivor preference to Kang through `SetSurvivorPreferenceClient`, call `PreGameController.StartLaunch()`, and tick the host loop. This happens only once per session. Every later call reuses `PlayerCharacterMasterController.instances[0].master`. I considered patching the fake master to look more real, but that means chasing every piece of run state the skills happen to touch, and the actual lobby path gets all of it right.

Since the master now survives between tests, each call has to reset it. I destroy any existing body immediately, so there's never a second Kang. I also strip every item stack using `HostGetStacks` and `RemoveItemPermanent`, then respawn at the origin. The body no longer goes into `spawned`. `Clear()` must not destroy the player's master or body either, so the body sweep skips bodies where `isPlayerControlled` is set. A new sweep destroys non-player masters, so Legion, Council and other deployed minions don't carry over into the next test. Rewind tests hold W, so I also release W, A, S, D and Space, in case a test fails mid-walk.

The tests should check several things. A blink covers roughly 25 metres and uses one of its two charges. Bulwark gives a barrier and shoves the enemy. Rewind brings Kang back toward where he started after walking. The time history reports the oldest point from the last three seconds. Running these back to back also checks that Kang starts every test with full health, no items, and no leftover deployables.